The upload handlers check file extensions in different ways. The resume registration page uses its own private helper, and the admin logo, content and news editors each compare the lowercased extension against a chain of literals. The behaviour should stay the same: photo and attachment uploads are accepted whatever the letter case of the extension, and anything else is refused. The check should be written in one consistent form everywhere, so the rules are easy to read and compare.

In registerresume, IsAllowedExtension loops over PhotoExtensions or EnclosureExtensions and compares each entry to the extension from Path.GetExtension using OrdinalIgnoreCase. The admin editors lowercase the extension and chain five != comparisons against ".jpg", ".jpeg", ".gif", ".png" and ".bmp". Both work, but they are two idioms for one rule. I could make the helper public and share it, but it is private to this page, and sharing it would mean adding a common class. So I'm dropping the helper and using Array.IndexOf(list, extension.ToLowerInvariant()) < 0 as the reject condition in every handler. Here that means the photo and enclosure paths; in the admin pages the same call runs against an inline image list.

Case handling stays equivalent only because every entry in both arrays is lowercase. Array.IndexOf uses default string equality, which is ordinal, so an uppercase entry would never match. Path.GetExtension returns an empty string for a name with no dot, which is not in either list, so the code takes the fallback: it returns the current photo name from imgPhoto.ImageUrl or lb.Text. The FileName == "" test short-circuits before GetExtension runs. Tests should confirm that ".JPG" and ".Pdf" are accepted, that ".exe" and a name with no extension hit the fallback, and that an empty upload keeps the existing value.